The database inspection code in the reporting module is hard to read because several local variables have names that say nothing about what they hold. The rule table built in the static constructor is called `v`, and the report dictionary that gets filled and uploaded is called `file1`. The one-off command run right after the connection opens is called `pragma`, a name that does not clearly fit here. I would like these locals to have names that describe their role, so reviewers can follow the report-building and upload paths. Behaviour, report keys and output must not change at all.

The static constructor of `DatabaseInspector` fills a `TableRule[]` of length 15, one entry per index, and then assigns it to `Rules`. That array is named `v`. `QueryDatabaseReport` builds a `Dictionary<string, object>` holding the schema version, the assembly version and the UTC time. It then adds the ordered candidates, the rule reports and, when conditions allow, a storage entry, and returns it. That dictionary is named `file1`, though nothing is written to a file. The send routine declares a local of the same name and the same type, fills it from `QueryDatabaseReport` or from the error fallback, adds the customer email, and passes it to `ApiClient.PostJson`. Right after `connection.Open()`, a `SqlCommand` named `pragma` runs `TextEntry1049` with `ExecuteNonQuery`. The name is unclear for this connection type and does not say what the command is for.

The cause is only naming. Nothing here is broken, but `file1` appears in many places across two methods. A reader has to reconstruct that it is the outgoing report payload, and "file" points them the wrong way. I will rename `v` to `rules`, `file1` to `report` in both methods, and `pragma` to `setup`. `setup` stays neutral, because it only says the command prepares the connection before the real queries, without claiming what the text contains.

I am keeping this to a pure rename. I could also turn the indexed assignments into an array initializer, use `var`, or add a using alias to shorten the long `System.Collections.Generic.Dictionary<string, object>` declarations. Each of those would widen the change and make it harder to check that behaviour is the same. Keeping the explicit types and the `rules[0]` to `rules[14]` pattern means every touched line differs only in the identifier. In the send path, `response` is already a clear name, so I leave it alone. Nearby code in the same namespace gets the same treatment: an `r` becomes `response`, and a few other locals get names that match what they hold.

There are some edge cases to check. The rename must not shadow or collide with anything. `report` and `rules` must not already exist as fields or locals in these scopes, and `rules` must not clash with the `Rules` property except in letter case, which C# treats as distinct. The anonymous delegate parameter in the `OrderByDescending` call is `row`, which does not conflict. In the `catch(SqlException)` block for storage, the assignment must target the renamed variable, or the build fails. In the send path, `report` is definitely assigned on both the try and the catch branch before the email is added, as `file1` was.

Nothing outside these methods should need changes, since all the renamed names are locals. The dictionary keys come from `TextTable` entries and stay as they are, so the uploaded JSON keeps its shape. The throttle fields `lastSent` and `lastIdentity` and the `SendInterval` check are untouched, and the early `OptionKind.OK` return and the `OptionKind.Failed` return on a failed post behave as before.

For tests, a build plus the existing suite should be enough. I would pin down that `Rules` still has 15 entries with the same groups, names, column lists, advisory flags and recommendations in the same order. I would also check that a successful `QueryDatabaseReport` returns the same key set, and that the error-path report still carries the schema version, the time, the error text and the customer email.